When I switch the workspace to orthogonal pipe drawing from the Arrange menu and answer OK to the question about converting existing pipes, nothing happens to the pipes I already have. A diagonal pipe stays diagonal, even though the prompt says non-orthogonal pipes will be converted. Only new drawing follows the mode. Existing pipes should be redrawn as right-angle legs, for example down then across, so the model looks consistent and the prompt does what it says. The workspace should also be marked as changed.

When the orthogonal state is turned on, the mode-setting routine in WORKMOD does only two things. It records PipeDrawMode as Orthogonal in WorkspacePref and sets the diagram's AFTPipeDrawStyle. Pipes that are already drawn keep their diagonal links, so the user's OK to the conversion question has no effect on the model. The cause is simply that nothing walks the existing pipes. My fix is to loop PipeIndex from 1 to MaxPipeIndex and call MakeOrthogonal on each pipe's GoPipe, then set WorkspaceChangeFlag, because the geometry really changed.

The conversion has to be guarded by SuppressQuestion. That flag is probably set when the mode is applied programmatically, for example while loading a file or restoring preferences. In those cases, reshaping the user's pipes and dirtying the workspace would be wrong. So conversion happens only on the path where the user was actually asked. I leave the Line branch untouched: switching back to Line does not straighten pipes. I'm assuming MakeOrthogonal leaves pipes that are already orthogonal alone, but that still needs a look.

The test builds the two-pressure model and adds a branch J3 at (300, 300) with pipe 2 from J2 to J3. It auto-connects, answers OK in GeneralOptionsForm, and calls MNU_ArrangeOrthogonal. It then pins down that the RealLink points are exactly J2, the corner (J2.X, J3.Y), and J3. It also checks the rendering: after clicking away to drop the selection, the vertical leg's midpoint is drawn Gray and the old diagonal's midpoint is White.